In the tribe chat member list, the promote and demote buttons show or stay hidden based only on how the prefab is set up, not on the viewer's role. Members who lack permission can still see these buttons. They should appear only when the viewer's role allows that action on the selected member, the same way the kick button works.

Right now UpdatePromoteButton and UpdateDemoteButton compute CanPromote(myRole, selectedRole) and CanDemote(myRole, selectedRole). They only use the result to attach and configure the PromoteMember or DemoteMember component. They never touch the button's active state, and the doc comment says so outright: visibility depends on the prefab. So a button that is active in the prefab stays visible to a viewer who isn't allowed to act. A button left hidden in the prefab never appears, even for a viewer who could use it.

I'll call NGUITools.SetActive with the permission flag right after computing it, in both methods. I want it before the `if (a)` branch so the false case hides the button too. Putting it only inside the branch would leave a previously shown button visible when the list item is updated for a different member or role. The existing null checks on PromoteButton and DemoteButton still guard the call. I'll also rewrite the summary comment to match. A test should check both buttons for an allowed and a disallowed role pair, including toggling from allowed back to disallowed.